The scripted test console has no way to see what the server pushes to a logged-in player. It cannot read the queued role and horn messages, and it cannot read a theme's runtime data. Because of this, tests cannot check that queued messages reach the player or use values such as a mini-game's per-round seed. Add a "sync" console command that returns and drains the current player's queued messages. It should also return a theme's data when given a theme id.

Today Program.Execute handles login, logout, cmd, server and gm. Anything queued on Current.Messages, such as the result of G2G_ROLE_MESSAGE or a G2G_HORN_SERVER broadcast, can't be reached from a script. Some state lives only in theme data. The Halloween bubble game is one case: its round seed never comes back in the CMD_HALLOWEEN_BUBBLE_START response, so a balance call can't be made with the right seed. I'll add a "sync" case. Without a login it returns Role_Not_Login. Otherwise it returns the message list as "msgs" and clears the queue, so each message is handed over exactly once, the way a client sync would work. If an id follows, it also sets "theme" to Current.Role.GetTheme(id)?.GetReadOnlyData(). I'd rather not add the seed to the start response just for tests, since the game's real flow keeps it in theme data.

The test should log in synca and capture its guid, then log in syncb. With syncb current, it sends a role message targeting synca's actor and a horn broadcast, then logs back into synca. The first sync should return the role message (id 501) first and the horn (horn 1) second, and a second sync should return an empty list. After that it starts bubble game 4105, reads Seed from "sync 4105", and expects the balance call using that seed to succeed. The doc comment on Execute also needs "sync" added to its list of commands.